Raising an event on any of our handler collections goes through a method called QTKX, a name that tells a reader nothing about what it does. The call sites in this list control, in its selection, contents and move/remove/edit/duplicate-state notifications, should read as plainly raising the event, in line with the rest of the codebase, so the event-dispatch code is easier to read and maintain.

Every On…Changed helper in this control forwards to its handler collection by calling QTKX(this, e). That covers selectionChangedHandlers, contentsChangedHandlers and the canMoveUp, canMoveDown, canRemove, canEdit and canDuplicate handlers. The call takes a sender and event args, so it clearly fires the event, but the name hides that. The fix is to call the same operation under the name Raise, with the same arguments and the same ordering. In OnListSelectionChanged, UpdateMoveState still runs first. Nothing about when or how often events fire should change.

This can't be done in one file. The dispatch method is defined on the shared event collection types, and other controls call QTKX the same way, so the method itself needs renaming. Every caller across the project also has to move to Raise in the same change, or the build breaks. Some collections elsewhere are also being retyped from M3A.G3d to Events.WeakEvent, and those call sites need a look to confirm they still compile. I won't keep an old-name alias, because that would leave two spellings around. No behaviour changes, so a clean build across the solution is the main check. An existing test that these events still reach subscribed handlers would confirm dispatch is intact.